Several description-field behaviours misfire after the record form has been laid out more than once. Clicking or typing in a field can run its handler several times. Clicking a link field may land on the record you are already viewing, or never reach the record just after it. Renaming a field through field setup does not stick in the field list. Each action should take effect exactly once and as intended.

The layout code builds or reuses text boxes and link boxes, and attaches Click and TextChanged each time it runs. Some places already remove the handler before adding it, but others add TextChanged, or even Click, with no removal. A reused control therefore collects one extra subscription per layout pass. I will apply the same remove-then-add pattern to every such subscription. A "created once" flag would also work, but it would need extra state, and the pattern is already used just above. The other files get the same treatment for their drop-downs and function buttons. A test should raise Click or change the text after several layouts and check that the effect happens once.

The link handler loops over myDatabase with a zero-based i, but DataNumber is one-based, since a match sets it to i + 1. Comparing i to DataNumber skips the wrong entry: the current record can match itself while the next record is never reachable. It should compare against DataNumber - 1. In the field-rename code, f is probably a value-type copy taken from ListDisplay, so setting f.field is lost unless f is written back to ListDisplay[i]. That should be confirmed against the type's declaration.